Setting the sphere's centre in code moves the mesh by twice the intended amount, because the centre spin edits react to being written and translate it again. Setting the centre should move the mesh exactly once, by the change the spin edits actually accept, and listeners should still be told the data changed. Changing the radius must likewise not scale the mesh twice.

Right now the Center setter writes centerX, centerY and centerZ, reads them back into P, and translates Sphere by P minus C. Each write also fires EditValueChanged, which runs OnCenterSpinEditChanged. The existing comment says that handler translates the mesh as well, so one assignment moves the mesh twice. I'd rather keep the setter's translation than the handler's, because the setter knows the full old-to-new delta after the spin edits have clamped or rounded the values. So I unhook OnCenterSpinEditChanged from all three spin edits around the writes and hook it back afterwards. Once the handler no longer runs, whatever it did besides translating is lost too. It probably raised the DataChanged notification, so the setter now calls OnDataChanged itself, once, after translating. I still need to check that handler to confirm nothing else depends on it running.

The Radius setter has the same double-work risk. When something is subscribed to DataChanged, that subscriber probably rebuilds or rescales the sphere itself, so the setter should only call Scale when DataChanged is null. I need to confirm this against the subscribers before relying on it. Tests should check three things: one Center assignment translates the mesh by the accepted delta exactly once, DataChanged fires once per assignment, and the spin edits still respond to user edits afterwards. Setting Radius should scale the mesh once, with or without a subscriber.